The layout API's tool enumeration stops at None, so the GUI has no way to name several editor actions it needs. These include inserting point, polyline or polygon objects into the work layer, the map-only select, center and zoom-out tools, object-layer editing tools, rotating an element, taking info from a table, and adding layer elements, map frames or map scope. The layout element type enumeration also has no value for the page background. Both gaps should be closed without changing any existing value.

The tool enumeration currently ends with InsertLegend, InsertMapScale, InsertNorthArrow and None, and all its members take implicit values. I will append the new tools after None and not slot them into groups earlier in the list. That way every existing member keeps its ordinal, which matters if those numbers are stored or compared anywhere. I can't rule that out from here, so appending is the cautious choice. I'll add short doc comments to mark the groups and their rules: the map tools work only over the active map, the New*/Shift* tools apply only while the object layer is the work layer, rotate needs an active map, and InfoFromTable ignores layout clicks. The code that switches on the active tool probably needs a look so it handles the new members and doesn't fall into a default branch.

For the element type enumeration, I want a page-background value that cannot collide with any real element type. MapScale and NorthArrow already share 15, so the numbering isn't strictly one value per type. An explicit negative value, -2, stays clear of the positive range, and I'll document that no backend element type maps to it. Tests should pin down that the ordinals before None are unchanged. They should also check that converting background to a backend type does not produce a valid element type, and that the GUI tool dispatch recognises each new tool.